The campaign is too short: after the tutorial there are only two maps before the boss. Players should play five maps in a row (Map 1 to Map 5) before reaching the Boss, so that all enemy tiers get a map to appear in. Separately, the sound volume chosen in the menu does not carry over: in a new game the player's own sounds ignore it.

Scenes registers Menu, Tutorial, Map 1, Map 2, Boss and End with the engine, so build order puts the Boss at index 4. BuildMap already takes the map number, so the fix for the length is three more registrations, `BuildMap(3)` to `BuildMap(5)`, placed between Map 2 and Boss. Adding a separate builder per map would only duplicate what BuildMap already parameterises. The shift in indices matters. Tests that jump straight to the Boss with ContinueAt or SaveAt must move from 4 to 7. The wave test that used map index 3 now targets index 6, which is Map 5. It should check that tiers 1 to 5 all spawn, and it has to run longer and clear each wave so later tiers get room under the spawn cap.

For volume, BuildArena and BuildEnd create their audio sources, but nothing in those scenes applies the saved volume settings to them. I'll add an "Audio" object carrying a VolumeController to both scenes, probably the same way the menu gets its settings applied. A test should slide Sound to 0.1, start a new game, and expect the player's AudioSource volume to be 0.8 × 0.1.